In the debug scene, the Mover and Door objects exist, but nothing on screen shows them. Pressing the debug keys moves the mover and pushes the door, yet the tester sees no motion. The only camera is the orthographic UI camera, scaled one unit per pixel. The debug scene should show these world objects moving, while UI clicks keep working as before.

Right now the debug scene builds only the UI camera. MakeCamera is called with a name and a bool, and orthographicSize is set to half the screen height, so one world unit is one pixel. Mover and Door are created at the origin on the default layer. A move of a few world units is only a few pixels under that camera, and both objects sit at the centre behind the UI. So the ArDebugMove and door-push keys do change the objects, but nothing visible shows it.

I want a separate perspective camera that renders only a dedicated world layer. I'll set its depth to -1 so it draws before the UI camera. Mover and Door go on that layer and are placed apart at x = -2 and x = 2, so both are in frame. The UI camera should render only UILayer, and UICamera's eventReceiverMask should be limited to UILayer, so rays don't hit the door's BoxCollider. This means MakeCamera needs two more parameters: another bool and a culling mask. Every existing caller probably needs a look. Renaming the layer alone wouldn't work, because the UI camera's ortho scale would still hide the motion.

A test should pin down three things. DEBUG panel clicks still land. Pressing D raises Mover's x position. Pressing B gives the door a positive z velocity.